Pressing Ctrl+Shift+C never triggers wave compression, because WaveCopy also answers to that shortcut and wins. Wave compression needs its own keyboard shortcut so users can reach it without the menu, and the outdated comment about the clash should go.

Right now `_wavecompressCommand` in `CustomCommands` registers a `KeyGesture` of Ctrl+Shift+C. The comment above the wave-processing bindings (波形处理) records that this gesture reaches WaveCopy, the first binding that has it. So the gesture is ambiguous, and WaveCompress is in practice only reachable from the menu. Reordering the bindings would only move the problem to WaveCopy. Each command needs a distinct chord, so I give WaveCompress Ctrl+Shift+S and leave WaveCopy on Ctrl+Shift+C.

The display string passed to `KeyGesture` has to change to "Ctrl+Shift+S" as well, so menus show the right hint. Once there is no clash, the comment note is stale, so I trim it back to just the section label. I still need to check that nothing else in `CustomCommands` or the window bindings already uses Ctrl+Shift+S, for example a save-as command. A test should confirm two things: Ctrl+Shift+S executes WaveCompress when a file is open, and Ctrl+Shift+C still executes WaveCopy.